The edge-cluster import model does not let client code supply the NSX-T local admin password. The property can be filled only by reading JSON, and ToJson always leaves it out, even after it has been read. That makes it impossible to build a request carrying this password. Callers need to be able to assign it and have it sent, while it stays absent when never assigned.

Right now LocalAdminPassword is an auto-property with a private setter, and ShouldSerializeLocalAdminPassword returns false unconditionally. So from outside the class the value can only arrive through deserialization, and serialization never emits it. For a request model that is backwards: the caller is the one who knows the password and must send it. Just flipping ShouldSerialize to true would be wrong, because the field would then always appear in output, as null when unset (EmitDefaultValue is true). Instead I give the property a backing field and a public setter that also raises a private flag, and ShouldSerialize returns that flag. The field is written only once something has been assigned, including an explicit null. If the serializer fills the property through its setter, a deserialized object will probably re-emit the value on a round trip; I think that is acceptable for this model.

The ToString comment currently says LocalAdminPassword is listed like every other property except AdditionalProperties. I am updating it to say the value is masked. I still need to look at the ToString body itself to make sure it really prints a placeholder and not the password, so the comment matches the code. Tests should cover three cases. A fresh object's ToJson has no localAdminPassword key. After assignment the key appears with the assigned value. An explicit null assignment yields the key with null.